In ASpaceMineAttack.Begin, the local names do not say what they hold. The loop variable over artifacts is called "item", and the ship the mine hits is called "otherShip", even though it is the player's own ship when targetPlayer is true. That name misleads anyone reading or changing mine damage. The names should describe their contents, and behaviour must not change.

Begin first adds each artifact's ModifySpaceMineDamage result to hurtAmount and floors the total at zero. It then picks s.ship when targetPlayer is true and c.otherShip otherwise. It raycasts at worldX with fromPlayer always true, and calls NormalDamage on that ship only if the raycast reports hitShip. The variable holding the chosen ship is named otherShip. That name fits only the enemy case, and it sits next to c.otherShip, which invites a mix-up. I rename it targetShip so it matches the targetPlayer flag that chooses it. I rename the loop variable to artifact, the same name I'm using in the other action classes I'm cleaning up.

This is a pure rename. I don't touch the flooring, the fromPlayer: true raycast or the hitShip check, even though the always-from-player raycast looks odd. Changing it would be a behaviour change that belongs in its own piece of work. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed. Any existing tests of mine damage against both the player and the enemy ship should pass unchanged.